Several `obritia.Common.ErrorCode` members now go by number-based names in the `ERR_NNNNNN` form: 15 is `ERR_000015`, 1007 is `ERR_001007` and 1025 is `ERR_001025`. The protobuf message serializer still switches on the old names (`GuildFull`, `AlreadySale`, `PartyNotFound`), so it no longer builds against the enum. It needs to compile again and keep writing exactly the same integers on the wire, so existing clients and servers are unaffected.

The enum-writing switch in `MessageSerializer` maps each `ErrorCode` member to a fixed integer through `ProtoWriter.WriteInt32`. Three of its cases still use names the enum no longer has: `GuildFull` for 15, `AlreadySale` for 1007 and `PartyNotFound` for 1025. That is a compile break, not a behaviour bug. The fix is to point those cases at `ERR_000015`, `ERR_001007` and `ERR_001025` and leave the written numbers alone. I could switch on the raw integer value instead, but that would change the pattern every other case follows. The serializers alongside this one are being updated the same way, name for name, so matching them keeps everything consistent.

The main thing to watch is that only the case labels change. The wire value for each member must stay exactly as it is, because the integer, not the name, is the protocol. This file probably also has a read path that sets the enum from the decoded integer. Any old names there need a look as well, or the build still fails. A test should serialize each renamed member and check that 15, 1007 and 1025 are written. It should also read those integers back and check they produce the same members. That pins down that the renaming did not shift any wire values.